Today a PubEvent object cannot point at one specific stored event. Saving a change rewrites every row in the PubEvent table, not just the one being edited. Deleting or loading a single event cannot work either, because nothing supplies the row's id to those queries. I need to be able to give a PubEvent the row id of an existing event and then load, update and delete exactly that row, leaving every other event alone. As it stands, any edit to one event silently overwrites the whole event history for the year.

The PubEvent class keeps a private field and a public property for each event column, ending with the card type. It has nothing for the table's key, rowAutoID. The update statement sets all the columns from those fields, but its WHERE clause is only "1=1". Every row in PubEvent gets the current object's values. The delete and single-row select statements already filter on "rowAutoID=@rowAutoID", but their parameter arrays are empty. Those commands probably fail for lack of a value, or at best never match the intended row. So all three operations lack the same thing: a key value the caller can set and that reaches the query.

I'll add a private _rowautoid integer with a public RowAutoID property, next to the other properties. The caller can then set it directly, or it can be filled when a row is read. The alternative would be to narrow updates by matching on card, date and time. Those values are exactly what an update may change, and they aren't guaranteed to be unique. The table already has an auto-number key, and the delete and select queries already name it, so using it everywhere keeps the three statements consistent.

The one subtle point is parameter order. These are OleDb commands, and the comment above the update already says binding is positional: parameters must follow the SET list. For the update, I'll append "and rowAutoID=@rowAutoID" to the WHERE clause and put the rowAutoID parameter last in the array, after @Card_Type. If it sat anywhere else, the values after it would shift one column over and the key would bind to the wrong placeholder. I'll extend the comment to say the key comes after the SET list. For delete and select-one, rowAutoID is the only placeholder, so a single Integer parameter of size 4 is all they need.

I'll leave the insert statement alone, since the database assigns rowAutoID. A RowAutoID of zero, the default, will probably match nothing, so update and delete then affect no rows instead of all of them. That is the safer failure. I should check whether DoSelectOne copies rowAutoID back from the result row. It should, so a loaded object keeps its key, but the test sets the id before selecting anyway. Other callers that relied on the old update may need a look, because it used to touch every row.

The test should copy the template yearly database, insert two events with different cards, and fetch the second one's rowAutoID directly. It should then set that id on a fresh PubEvent and check that DoSelectOne returns 1. Next it changes the card, updates, and confirms the table holds the untouched first card plus the new value. Finally it deletes and checks that only the first event remains. That covers key binding for all three statements, and the positional order in the update.